Every PDF export in the setup dialog renders page images into a fresh GUID-named folder under the app's temp data path. None of these folders are ever cleaned up. Re-rendering at other DPIs, rendering samples, or cancelling the setup leaves them piling up on disk. Stale render folders should be removed once nothing needs them any more, while the latest render stays available to save after OK.

Right now the export method sets TempFolder to a new folder under PrilaNexNative._getTempDataPath() each time and creates it. The old folder is simply dropped. The sample path that renders into a local tempFolder and calls LoadTmpImgSrcFromDpi also leaves that folder behind. So the fix is to delete the previous TempFolder before making a new one, and to delete the sample's tempFolder once its images are loaded. A page image that is still held open by a loaded image can make the delete fail, so each delete goes in a try with an empty catch. The cleanup is best effort and must never break an export.

When the dialog closes, the latest render matters. After OK, the caller probably saves the setup from TempFolder, so I only remove it in OnClosed when Accepted is false. I should check that the accepted path's caller actually owns and later frees that folder. A test should pin down that re-exporting leaves one folder, that cancel removes it, and that OK keeps it.